Several public names in the game code carry odd prefixes or garbled wording. Examples are SaveLoad's fieldNumGames, fieldNumLaunches, fieldNumPartsConnectedThisGame and flagHasUsedInput, along with PartBase.GetTierGetCashReward and the reader call RecreatCases. These names make the code harder to read and search. They should be cleaned up to plain, consistent names, and the game and its tests should behave exactly as before.

In SaveLoad, the static counters are named fieldNumGames, fieldNumLaunches and fieldNumPartsConnectedThisGame, and a flagHasUsedInput flag goes with them. The "field" and "flag" prefixes add nothing. They also no longer match the keys they are saved under in the meta and game files, which are numGames, numLaunches and numPartsConnectedThisGame. I'm renaming the counters to match those keys exactly, and the flag to hasUsedInput. I'm only renaming identifiers, not wrapping them in properties or moving them. That keeps the change mechanical, and the stored key strings stay untouched, so existing save files still load. In the same pass, GetTierGetCashReward becomes GetTierCashReward and RecreatCases becomes RecreateCases. These are probably defined in other files, so their definitions need a look too.

Every reference has to follow the rename. That covers PartBase.OnMount, the Guide tip condition, RandomSpawner's input check, Ship's input handling and best-part reward, and the test class. In the tests, the meta save check compares SaveLoad.numLaunches and numGames against the values in meta.dat. The restart test sets numPartsConnectedThisGame to 2 and asserts it resets to 0 after clicking Play. Those assertions should keep passing unchanged apart from the names. They pin down that saving and StartFresh behave exactly as before. A full compile is the main check for stray old names in the other files.